The gameplay scripts are full of compiler and IDE noise: casts that do nothing, such as wrapping calls to Instantiate in (GameObject) or "as GameObject" and casting numbers that are already the right type, plus locals that are assigned and never read. The warnings bury real problems and make the ball, brick and pickup code harder to read. Please clear this noise from the ball script and the related pickups without changing any gameplay.

In the ball script, three places clone a ball through Instantiate and cast the result to GameObject. One is the swap to the shop's chosen ball model. One is the hyper-finish clone. The third is the turbo loop that spawns three copies. The fast-forward branch also casts ShootHandler.instance.Fastvelocity to float before scaling the normalized velocity. Every one of these casts is redundant. Unity's generic Instantiate returns the same type it is given, and each argument here is already a GameObject: gameObject itself, or shopItemToUse.gameObject. Fastvelocity is probably already float, or an integer that widens to float in the multiply, so dropping the cast leaves the clamp to the fast speed the same.

I am removing the casts rather than switching to "as GameObject" or to explicit generic arguments, because the inferred generic call is the plainest form and means the same thing. In the other scripts, where the instantiated particle or text object is never used, the fix is to drop the unused local and just call Instantiate. That holds even where Resources.Load hands back a plain Object, since nothing reads the result. Stray float casts on the divisors in Brick and CanonClock go too, because the other operand already makes the division floating-point. The same goes for the unused AddCoin in Coin and a doubled semicolon. Iron_ball's clone keeps its local, since it is used.

Nothing should change at runtime. A check should confirm that the scripts build without the redundant-cast and unused-variable warnings. It should also confirm that a fast-forward shot still clamps to the fast speed, that hyper finish still spawns one clone under BallsContainer, and that turbo still spawns three.